Re-importing a PDS drawing sometimes gets the next revision number wrong. The newest earlier revision in the output folder is taken to be whichever file the folder happens to list last, so with many revisions (for example 05 through 13) an older one can be picked. The revision number is also read from a fixed position in the file name, so a drawing number containing "/" (saved as "_") gives a wrong or missing number. The next revision should always follow the highest existing one for that drawing, whatever the listing order or drawing number.

In the "PDS" branch I collect the existing files in DestDirectory that match getSaveName_Part1 & "*.dwg". I keep them in the ReadOnlyCollection that GetFiles returns and treat the last one as the newest revision. Nothing guarantees that order, so the "last" file depends on the folder listing. getRevIndexFromFilename then splits the bare file name on "_" and takes parts(2) as NN. That only works when MRP-Nr. and Zeichn.-Nr. contain no "_" themselves. A "/" in Zeichn.-Nr. seems to be saved as "_", which pushes NN to a later part, so the lookup gets a digit from the drawing number or returns -1.

I sort the names myself, by name with StringComparer.OrdinalIgnoreCase, and keep them in a List. The comment then says "last match by name", which is what the code does. I could scan every file for its NN and take the maximum, but the surrounding logic already relies on NewFilenameSupposed being the last match. Sorting keeps that model. With a fixed-width NN right after a shared prefix, name order probably matches revision order. For NN I stop counting underscores. getRevIndexFromFilename takes the prefix (getSaveName_Part1 & "_"). If the name does not start with it, ignoring case, the result is -1. Otherwise NN is the text up to the next "_", which also drops an optional Benenung.

Edge cases: a file that matches the wildcard but has other characters right after Part1 now gives -1 and no bogus number. A name with no Benenung still works, because the split gives the whole remainder. Every caller of getRevIndexFromFilename now has to pass the prefix, so I need to look for other uses. Related: doSave should return okFlg, so a merge step that fails reports failure instead of a name.

Tests should cover three cases. With revisions 05 to 13 copied into OUT, the next import must write M1_Z2_14_Pipe.dwg with AE "14" in the title block. With Zeichn.-Nr. set to Z/2, the second import must give M1_Z_2_02_Pipe.dwg. When the change block is missing, the import must return "" and write no file.